The property tests check only the saved loop flag on the image when the background loop button is turned off. They never check that the background audio source actually stops looping. Voiceover looping is not exercised at all, and neither is the pause on the "apply copyright to all" button. These are visible behaviours that could quietly regress. The tests should pin down three things. The loop setting reaches the live audio source. A looped voiceover keeps playing. A repeat copyright click inside the button's pause is ignored, and a later click is applied.

Today the background audio section sets the volume slider and checks that the volume reaches the source, the image and the percentage label. It then turns the loop button off and asserts only that images[0].loopAudioBackground is false. That proves the image's setting changed but not that the AudioSource named background stopped looping, so a broken link between the toggle and the playing source would still pass. I want to assert that background.loop is true before the toggle and that both the flag and background.loop are false after it. Right after the background stop, I'll also turn voiceoverLoopButton on, click VoiceoverAudioPlay, wait 4 seconds and assert that GlobalAudioSource's voiceoverAudio is still playing, then stop it so later steps start clean. This only proves looping if the test voiceover clip is shorter than four seconds, which I still need to check.

For copyright, the existing step clicks applyCopyrightToAllButton once and checks "ACME Corp" on images[1]. I'll change the input to "Other" and click again at once. After a couple of frames images[1] should still read "ACME Corp". After "wait 3", a third click should apply "Other". This assumes the button's pause is under three seconds, which I should confirm. The Frames(2) after each click gives the apply step time to run before I assert.